In the EquipmentTest.Utilities checks, the ambient temperature check and the 65–75 percent range check both parse a value into a variable just called `n`. A reader cannot tell which quantity it holds. The wanted outcome is clearer names, with identical pass/fail behaviour.

Two validation routines in this file each parse a number out of a regex match into a local named `n`. In the first, `Convert.ToInt32(m.Value)` reads a temperature reading. The check fails when its distance from `AmbientTempr * 1000` is not under 10000. In the second, `int.TryParse` reads a value from `r1.Match(mc[i].Value)`, starting from -1. The check fails if that value is below 65 or above 75, which the code suggests is a percentage. The shared one-letter name hides that these are different quantities and makes the thresholds harder to review.

I'll rename them `nTemp` and `nPercent` inside their own blocks. I won't add comments or pull out constants, so the change stays a pure rename. Comparisons, bounds, the -1 initial value and the parse calls stay exactly as they are. Each variable is block-local, so nothing else in the file needs to change. Existing tests should still pass unchanged. Useful checks are the boundary inputs 65 and 75 (accepted), 64 and 76 (rejected), and a temperature exactly 10000 away (rejected).